In the Tool base class, the timestamp field `usedWeaponTime` is misleadingly named. Tools are not only weapons, and the field records the last time any tool began being used. Rename it so readers of `Cancelable` and `BeginUsing` understand its meaning immediately. Behaviour must not change.

Right now `BeginUsing` stamps `Time.realtimeSinceStartup` into a private field called `usedWeaponTime`. `Cancelable` compares the elapsed time since that stamp against `CancelTime`, and `IsReady` simply returns `Cancelable`. The logic is fine. The problem is the name. `Tool` is the abstract base for every usable item, so "weapon" is wrong, and "usedWeaponTime" doesn't say whether it marks the start or the end of a use. It is set when use begins, so `lastUseTime` describes it accurately. This is part of a broader pass of clarifying names across the codebase, like `wPosition`, `f` and `vector` elsewhere.

I'm renaming it rather than adding a comment, because a comment would leave the confusing name at every read site. The field is private, so only the declaration, `Cancelable` and `BeginUsing` need to change. Nothing outside the class can reference it, though subclasses overriding `BeginUsing` should still be checked to make sure they call the base. Nothing new needs a test. Existing behaviour around `Cancelable` timing should stay exactly as it is.